The small helper classes that MainView uses to wire dialogs to their view models each name their view-model field with an unexplained numeric suffix, such as ViewModel23, ViewModel29, ViewModel35, ViewModel36 and others. The numbers carry no meaning and differ for no reason from one class to the next, which makes the dialog plumbing hard to read and easy to get wrong. Every such helper should expose the field under the plain name ViewModel.

Right now each binder or closure keeps its view model in a field with an arbitrary suffix. LicenseDashboardBinder has ViewModel23, ClaimantLabelManualBinder has ViewModel29, LabelPointCoordinatesDialogBinder has ViewModel35 and GeoLabelClosure has ViewModel36. In the dialog methods here, the initializer sets that field to vm. Nothing depends on the numbers. Each helper is a private nested class of MainView with a single view-model field, so renaming them all to ViewModel causes no clash inside any class. I prefer one uniform name over a descriptive name per class, because each class already says which view model it holds through its type.

Because these are public fields on private sealed nested classes, every reader of a field lives inside MainView. That code is spread across several partial-class files. So the rename has to land in every definition and every use at once: the class declarations and their Subscribe and Unsubscribe bodies, the initializers in the Show*Dialog methods, and direct reads such as binder.ViewModel40 and holder.ViewModel17. One spot to check is the code that sets context.ViewModel = ViewModel. There the bare ViewModel on the right should probably bind to the view's own property, because the field is reached through context. I should still confirm that no nested class now reads an outer ViewModel unqualified. The compiler catches any use I miss. A build plus opening each affected dialog once is the useful check.